Two test classes, GameplayTests and RoundTests, each repeat the same steps to enter the peaks level: set up the loading scene and pass it with Space. The copies can drift apart. Tests need one shared way to go through the loading screen into a chosen level, the way a player does.

Today GameplayTests and RoundTests each register a "loading" scene that creates a GamepadManager and a LevelLoader. RoundTests does it through its own Loading helper. Each then registers "peaks", stores "peaks" under CurrentLevel in PlayerPrefs, and loads "loading" through MySceneLoader. Then it steps 8 frames, presses Space for one step, releases it, and steps 3 more. The frame counts and key handling are identical in both, so any fix to timing would have to be made twice.

I'll move this sequence into the shared Play static class. It takes the level name and its scene builder, so a test for a different level can use it too. Play already holds Host-driven helpers. I keep the exact step counts and Space press so behaviour stays unchanged. Both EnterPeaks-style callers become one call, and RoundTests' Loading method goes away. The existing tests that reach the player's PC after entering peaks should still pass unchanged.